The room-create reply handler in RoomCreateWindow no longer compiles. The enum e_ReplyCreateDungeonRoom has had members renamed, and the handler still uses the old names. It must build again, and each create-room result must still show the same message as before.

The switch in RoomCreateWindow uses e_ReplyCreateDungeonRoom.Success, FailureNgWord and FailureOther. The enum now names those cases SUCCESS, ERROR_NG_WORD and ERROR_UNKNOWN. FailureLevel is probably still valid, because it keeps the same name. Other files are going through renames the other way for their result enums, from names like SUCCESS to names like Success: EvoFusion, storage, bag, serial code, revival and login. So the fix here is to rename each case label in place to match. I could cast to integers or add aliases, but that would hide a mismatch rather than fix it.

The behaviour has to stay one-to-one. Success still does nothing. The NG-word case still shows NGWordError. The unknown case and FailureLevel still show UnknownError. I should check that the enum values carry the same meaning, not just similar names. A test should feed each reply value into the handler and check which dialog appears, including that success shows none.